The figure "Delete" vertex command currently does nothing. It clears the command help and returns. Users need to pick a figure and then remove vertices one after another by picking near them, finishing with Enter. The command should never strip a figure below two vertices, and it should report how many vertices it removed. Figures otherwise need manual rebuilding to drop a bad point.

Today `Delete` only calls `SetCommandHelp` with an empty string and exits, so the command is a stub. The vertex edit command elsewhere in the module is getting the same interaction pattern, and I want to mirror it. That pattern starts with `VertexFigure()` to choose the figure, then loops on `GetPoint` until a non-OK status. Each pick maps to a vertex through `VertexNearest`, which per my comment works in plan. I reuse those helpers rather than selecting vertices by index, because users think in picked locations.

Each iteration gets its own transaction. It opens the entity for write, reads the vertices with `GenFigures.GetData`, removes the nearest one and writes the list back with `SetData`. A per-pick transaction means earlier deletions persist even if a later pick is cancelled. The edge case is a figure already down to two vertices. In that case I refuse and echo a message instead of leaving a degenerate figure. I commit either way and keep a count for the final echo. A test should check that the nearest vertex goes, that the two-vertex floor holds, and that the reported count is right.